The game-over popup's "move to shop" button has no shop scene to open. Pressing it after an offline match should bring up a shop screen, in the same way that "play again" and "return to main menu" already lead to their scenes. Until then, the shop is unreachable from a finished match.

The scene registry registers Splash, MainMenu, Offline and the ingame scene as prefabs by name. Each builder creates a GameObject, adds its scene component and pairs it with a GameState through gameStateFromEditor. There is no "ShopScene" entry, so a request for that prefab, presumably from OnMoveToShop, has nothing to instantiate. I register "ShopScene" next to the others and add a Shop builder modelled on Offline: a new GameObject with a ShopScene component and its own GameState. I leave out the child Buttons that Offline has, because the shop's contents probably belong to ShopScene itself.

The ShopScene component needs to exist with a gameStateFromEditor field like OfflineScene has. I still need to check where the popup looks up the prefab, to confirm that "ShopScene" is the exact name it uses. The offline match test becomes a theory over the three popup buttons. For OnMoveToShop it asserts that the top of the stack is a ShopScene, and for the other two it checks IngameScene and OfflineScene.